The page-switching methods in ProfileSlotEditor (ShowButtonAssignments, ShowStickSensitivityDeadzone, ShowTriggerDeadzone, ShowVibrationTriggerIntensity) each cast EdgeProfileContentViewModel through an explicit object cast before the "as CustomProfileBase" conversion. That extra cast is noise: it makes eight nearly identical lines harder to read and suggests there is some type subtlety when there isn't. I want these lines tidied so the conversion reads plainly, with no change in what happens when a page is shown.

Each Show* method calls ShowPage with its presenter, then converts EdgeProfileContentViewModel to CustomProfileBase with "as" to call Reload and set IsSelected. Every conversion first casts the property to object. For a reference-typed property, "as" already does a runtime type test, so routing through object adds nothing. The only case where it would matter is if "as" would not compile without it. That happens when the compiler can prove the types unrelated, such as a sealed class that is not a CustomProfileBase. I still need to check the declared type of EdgeProfileContentViewModel and confirm it builds without the cast.

I am keeping this to removing the object cast. I could pull the conversion into one local variable or a helper, which would also stop casting twice per method. But that is a larger refactor, and the comment in ShowStickSensitivityDeadzone describes the per-access "as" behaviour. The ordering quirk in ShowTriggerDeadzone, which sets IsSelected before Reload, stays exactly as it is. That quirk is documented in its comment, and this is not the place to change it.

Behaviour should be the same. If the property is null or not a CustomProfileBase, "as" yields null and the following member access throws NullReferenceException, as before. A test can check that each Show* method still reloads and selects the profile when the view model is a CustomProfileBase. It can also check that ShowTriggerDeadzone keeps its IsSelected-then-Reload order.